The language combo box's managed interface only offers the settings refresh and reading one item's text. Callers hosting the control cannot set its caption or parent window, tell it whether it sits in a property page, read its label or item count, or get and set the current selection. They need all of this to embed and drive the control without dropping to raw late binding.

Today ILanguageComboBox declares only UpdateSettings, which probably sits at dispatch id 1, and GetItemString at id 7. The comment on GetItemString already says 7 has to match the control's own id because late-bound callers bind by number. So the gap at 2 to 6, and whatever follows 7, belongs to members the control exposes but the interface leaves out. I will fill them in at the ids the control uses: Caption at 2, IsInsidePropertyPage at 3, ParentWindow at 4, Label at 5, ItemCount at 6 and SelectedIndex at 8. I will not renumber them sequentially. The log-level box uses a different layout for the same kinds of members, with GetItemString at 5, and that difference shows the ids follow each control's definition rather than any shared scheme. Caption and ParentWindow get only a setter, and Label and ItemCount only a getter, so each accessor matches what the control offers. String members marshal as BStr, and ParentWindow is a long so a 64-bit window handle fits.

The class that implements the interface needs the same members with the same ids, and it should also expose the SelectionChanged event. The log-level interface and its class get the parallel treatment. The event providers' Dispose currently calls Finalize, and that needs replacing with an explicit disconnect that unadvises every sink and releases the connection point. A test should check by reflection that every member's DispId matches the control and that GetItemString stays at 7. It should also check that SelectedIndex round-trips and that ItemCount agrees with how many indices GetItemString accepts.